In PlayerAI, the local list built from playerSkillDict.Keys is named _indexInList even though it holds skill IDs. That is easy to confuse with the indexInList field compared in the same loop. The variable should be named for what it holds. The skill-list rebuild also stores a one-use temporary before adding it, which it doesn't need to do. Behavior must stay exactly the same.

The lookup loop copies playerSkillDict.Keys into a list called _indexInList. It then checks playerSkillDict[_indexInList[i]].indexInList == idx and, when that matches, sets _pos from skillPos. The keys are skill IDs, so the variable name wrongly suggests they are list indices. The condition reads as if it compares a thing with itself. I'll rename the list to _skillID. That makes clear the dictionary is keyed by skill ID while the entry's indexInList is compared with idx. The loop stays as it is: it still runs over every key, with no break, so the last match still wins.

In the rebuild loop, _skillBasics only holds the result of GameProp.Inst.AgainSkill before it goes into skillList.Add. I'll pass that call straight to Add. The call order and arguments do not change. Both edits are local, so nothing else needs to change. Any existing behavior checks on skill position lookup should pass unchanged.